Registering a COM DLL with RegComDll breaks when the application runs as a 64-bit process. The module handle and the DllRegisterServer address are kept in 32-bit integers, so on x64 they can be truncated. The result is a failed lookup or a call through a bad pointer. Registration should work the same for 32-bit and 64-bit processes. The library must still always be released afterwards, even when the export is missing or the registration call throws.

Today RegComDll stores the result of LoadLibrary in an int. It passes that int to GetAddress, which calls GetProcAddress and gets the address back as an int. It then wraps the address with new IntPtr(address) before Marshal.GetDelegateForFunctionPointer. On a 64-bit process both the HMODULE and the function pointer are 64 bits wide, so squeezing them through int loses the upper half. The zero check stops meaning "not found", and the delegate can point at garbage. The cure is to carry both values as IntPtr from end to end.

I'll add new Kernel32 imports that return and take IntPtr, using EntryPoint to bind them to GetProcAddress, LoadLibrary and FreeLibrary under distinct managed names. The existing int-based LoadLibrary and FreeLibrary externs remain declared, and other code may still call them, so that needs a look. GetAddress changes to take an IntPtr module, compare against IntPtr.Zero, and pass the pointer straight through. The finally block keeps releasing the handle on every path, now through the IntPtr variant.

LoadLibrary can fail and return zero; the result isn't checked before GetAddress, and I'm not changing that flow here. A test should register a known COM DLL from a 64-bit process and confirm it works. It should also check that a DLL without DllRegisterServer gets a null delegate.